The comments above the tests in the Achieve.Tests files start with labels such as "Job 24:", "Job 29:" or "Job 19 fault:". These numbers mean nothing to anyone reading the suite now. They point at a work list that does not live with the code, and they make the descriptions harder to read. Each comment should say only what the test checks: the menu path or action and the result expected, in a plain sentence. No test names, assertions or behaviour should change. Readers should be able to understand a test from its comment alone.

Right now each [Fact] in these test classes has a comment that opens with a job number and then describes the behaviour. Examples are "Job 24: View > Go To Resources lists the document's resources; File > New Resource adds one." and "Job 33: View > Go To Contacts lists the document's contacts." The description after the label is already complete. The label only ties the test to an outside numbering. That numbering is uneven: several tests share Job 24 or Job 29, and one says "Job 19 fault". Someone reading the suite cold cannot tell what the numbers mean.

The fix is to drop the prefix and leave the description. Where the remaining text starts with a lowercase word ("the week schedule shows...", "a time chart opened from...", "text typed into..."), I capitalise the first letter so the comment reads as a sentence. Where it starts with a menu path like "View > Go To Notes", nothing needs capitalising. I could swap the numbers for something else, such as trait attributes or links. But nothing in the code uses these numbers, and keeping a second tagging scheme would bring back the same noise. Removing them is the plain choice.

The same prefixes turn up in several other test files: the working-time and time-chart tests, the home overview and notes tests, the task and project list tests, the window layout and Outlook settings tests, and the project and task form tests. I should clean all of them together so the suite is consistent. A search for "// Job" across the test project should come back empty afterwards. Some comments run onto a second line. Those continuation lines stay as they are, and only the first line loses its label. I have to be careful not to touch method names, [Fact] attributes or test bodies.

No test needs to pin this down, because only comments change. The check is that the suite still builds and the same tests still pass, with the same names and count. A quick read also confirms each comment still matches the test under it: for example, TimeCharts_ListsTheTimeCharts still sits under "View > Go To Time Charts lists the document's time charts."